Models loaded through this CAD loader have no real geometry. Each box part gets a mesh that holds only bounds, with no vertices or triangles, and a box-shaped collider. Measuring with vertex snapping needs the triangle that the pointer hits and that triangle's corners, so rulers cannot snap to anything on these parts. Each part should carry an actual box surface of its size that pointer hits can resolve to triangles and vertices.

Right now the node builder gives each part a MeshFilter whose mesh has only `bounds` set to the part's size, plus a `BoxCollider` of that size. That is enough to render bounds and to catch a raycast. It is not enough for the measurement behaviour, which snaps a ruler end to the nearest vertex of the hit triangle. A hit on a `BoxCollider` carries no triangle index, and the mesh has no vertices to look one up in anyway. So I will give the part a real box mesh centred on its origin and use that same mesh for a `MeshCollider`. Then a hit reports a triangle on the shared mesh, and the snap can read that triangle's corners.

The box needs eight corners at plus or minus half the size on each axis, which I can derive from the corner index bits, and six quads split into two triangles each. Winding is the edge case to watch. Mesh colliders are normally hit only from the front, so every face has to face outward by Unity's clockwise convention, or rays from outside the part will miss it. I am keeping the `bounds` assignment in the initializer. A test should load a box-based model, cast at each face from outside and check that it hits. It should also check that the hit's triangle index is valid and that snapping lands on one of the box's eight corners.